When a dialog is open and a second dialog is requested whose asset bundle is not loaded yet, closing the first dialog while the second is still loading turns world input back on too early. The second dialog then appears while the world behind it accepts input again, and the disabled-input count can end up out of step. Closing a dialog while another is still on its way should keep world input off until that dialog has shown and been closed. This matters because players should not be able to act on the world behind a modal dialog.

The dialog manager's close path branches on what comes next. If there are inactive dialogs waiting, it takes the last one off `_inactiveDialogs` and calls `ShowDialog` on it. Otherwise, if `_requests.Count > 0`, it calls `RefreshRequests`. If neither holds, it falls through to whatever comes after, which is probably the path that treats the dialog stack as empty and re-enables world input. That fall-through is where the trouble starts.

The failing case is a request that has already left the queue but has not finished loading. While its bundle is being fetched over several frames, `_requests` can be empty and nothing is in `_inactiveDialogs`. Closing the active dialog at that moment sends the manager down the empty-stack path. The world-input counter drops to zero, and the dialog that arrives a few frames later is shown on top of a live world. Depending on how showing counts, the counter may then be wrong again when that dialog closes.

The narrowest fix is to make the loading state count as pending work in that same branch. The condition becomes `isLoading || _requests.Count > 0`, so a close during a load goes to `RefreshRequests` instead of tearing the stack down. I prefer this to adding special handling in `ShowDialog` or a separate re-disable step when the load finishes. Re-disabling after the fact would still let world input flicker on for the frames in between, and it would mean adjusting the counter in two places. Keeping the "something is still coming" decision in the one branch that already decides it seems cleaner. I still need to check that `RefreshRequests` behaves well when called with an empty queue while a load is in progress. It must not start a second load or drop the one in flight.

The edge cases I care about are these. A close while loading with nothing else queued must leave the counter where it was. The loaded dialog must then show without incrementing the counter a second time. Closing that dialog must bring the counter back to zero. A close with nothing loading and nothing queued must still re-enable input exactly as before, and the unchanged `_requests.Count > 0` half of the condition keeps the ordinary queued case as it is.

To reproduce this in tests I need a dialog that really loads over frames. The existing `TestDialog` lives in the `widgets` bundle, which is already loaded once the screen is up. So I am adding a `dialogs` bundle to the manifest, registering an `OtherDialog` asset in the asset database pointing at it, and writing its prefab as a copy of the `TestDialog` prefab so it gets the same components. Because that bundle has not been touched before, the first request for it goes through the asynchronous path.

The test should create a `TestDialogManager`, open `TestDialog`, and run frames until it is active. Then it sends `OpenDialog` for `OtherDialog` and immediately `CloseActiveDialog`, and asserts `WorldInputDisabled` is still 1. After running frames until `OtherDialog` is active, the value should still be 1. One more close should bring it to 0. Finally the test destroys the manager's game object and runs a frame so nothing leaks into other tests.